The XML doc comments on LoadPack and LException are each crammed onto a single line, with the summary tags and text run together. Tooling and readers expect the usual multi-line summary layout. The comments should be laid out that way, with the French text unchanged.

Right now each summary sits on one physical line: the opening summary tag, then the "///" prefix again before the text, then another "///" before the closing tag, all separated by tabs rather than newlines. Probably the line breaks got turned into tabs at some point. The compiler still reads this as one comment line, so the extra "///" markers end up inside the summary text. Anything that reads these docs, such as IntelliSense or a doc generator, then shows stray slashes. It is also hard to read in source.

The fix is to split each comment into the standard three lines, indented with a tab to match the class declaration, and keep the wording exactly as written, accents included. I'm not changing any code, so behaviour stays the same and there is nothing to test. Other files may have the same collapsed pattern and are worth a search.